The board-attach wait in the process-launching test fixture has its own hand-written polling loop with its own 15-second limit. Shared test code already waits for conditions the same way. Attach waiting should follow that one common behavior so timeouts and polling stay consistent.

Right now the fixture starts the board process and collects its output into `said`. Then it spins in a loop with a Stopwatch, sleeping 10 ms and asserting "board not attached" once 15 seconds pass, until `Said` reports the "Attached …usb-0451_MSP430_Application_UART" line. That duplicates what `GuiTest.Until` already does. But `Until` is protected, so this fixture, which is probably not derived from `GuiTest`, cannot call it.

I'll make `Until` internal so the fixture can call `GuiTest.Until` with the same `Said` predicate, and then delete the loop. Its doc comment says it pumps the window's messages. I should check that doing this with no window present is harmless, and that its timeout and failure message fit a missing board, since the specific "board not attached" text goes away. Changing access is simpler than moving the helper to a new shared class. A test should still fail promptly when the attach line never appears.